Several small robustness problems in the project settings and sieve set screens need fixing. After a company logo is picked, the image file opened to store its bytes is never released. Images rebuilt from stored bytes lose the stream they depend on. Applying a sieve set with no sample selected carries on anyway. Adding a sieve with an empty or non-numeric opening crashes. The screens should fail gently with a clear prompt, release what they open, and return images that stay usable. Users should not lose work to an exception or a locked file.

When a logo is chosen, the handler shows a BitmapImage preview. It then opens the file again with System.Drawing.Image.FromFile, re-encodes it through imgToByteArray and stores the bytes in Dset.General.Rows[0]["logo"]. That Image is never disposed, so GDI+ probably keeps the file open until garbage collection. I will wrap it in a using block, because the bytes are already copied into the row. The opposite problem is in byteArrayToImage. It disposes the MemoryStream on return, yet an image made with FromStream generally needs its stream kept open for later use. A memory stream holds no outside resource, so I will leave it undisposed and fix the doc comment to say why. Callers that dispose the image still need a look.

In the sieve set handler, the selected-sample block sets sampleBH and sample only when rowView exists. If nothing is selected, execution goes on into the backward loop that deletes previous sieve rows and lays out the new set, using whatever those variables hold. I will add an else branch that shows "Please select a sample" and returns before any rows are touched.

When a sieve is added, Convert.ToDouble on sieveopening.Text throws on blank or bad input. A TryParse guard with the message "Please enter Sieve opening" and an early return matches the validation style used elsewhere in this change. Tests should cover three things. An empty or non-numeric opening gives the message and adds no row. Applying a set without a selected sample leaves Dset.Sieves unchanged. After a logo is chosen, the source file can be deleted or overwritten.